In Cl1040PDF, the private fields that back the pdf_generado and Direcion_Generar_pdf properties have meaningless names (valboo, c3p0). Anyone reading the class can't tell what each field holds. The fields should be renamed to reflect their purpose, with the public properties and their behavior left unchanged.

Cl1040PDF declares two string fields, valboo and c3p0, next to other fields such as valbool and valff. They only back two public properties. pdf_generado reads and writes valboo, and Direcion_Generar_pdf reads and writes c3p0. The name valboo is also easy to confuse with valbool, which is a bool field. The names say nothing about what is stored, so readers must trace through the properties to learn it. I'll rename them to pdfgenerado and direciongenerarpdf, matching the property names they back.

I'm keeping the public property names as they are, since other code probably depends on them and changing them would ripple outward. Because the fields are private, any other references should be inside this class. I still need to search the rest of the class for direct uses of valboo or c3p0 that would break. The behavior doesn't change, so the only real check is that the class compiles and that setting each property and reading it back returns the same value.